When the reward animation is played a second time before the first run has finished, one copy of the reward text stays on screen and is never cleaned up. Each play should always remove its own copy, even when plays overlap.

GetRewardAnim keeps the spawned copy of the text in a single field, _targetObj. PlayAnim overwrites it, and Anim2 and Anim3 read it when their tweens complete, so a second PlayAnim during the rise redirects the first run's later steps to the second copy. Anim3's fade callbacks also call Destroy on _targetObj, so at the end the same object is targeted twice and the first copy is orphaned. I keep the methods as they are and capture the current copy in a local at each step. Each completion callback puts that copy back into _targetObj before calling the next step, and the Destroy calls act on the captured copy, not on the field. The branch of Anim2 without a FinalPosition probably needs the same treatment, and I still need to check it.

The test starts level 1 and runs "menu RewardAnim PlayAnim" twice, half a second apart. It asserts that a RewardAnimText(Clone) exists after the second call and that none remains after 3 more seconds.